A completed real-money purchase of a ruby pack or an offer still leaves the player counted as non-paying. After any such purchase the player should count as paying, so anything keyed on paying players behaves correctly, while the prices already shown in this session stay as they are.

Today the store's purchase handler looks up the bought pack and returns early if it finds none. Otherwise it reports the payment to EventAnalysis.RealPayment and then hands the pack on: type 0 goes to Bank.Instance.BuyItemFinish, and any other type goes to OfferPopup.BuyOffer. Nothing on that path sets Main.user.Pays, so a player who has paid still reads as non-paying. I set Main.user.Pays and Globals.PaySession right after the analytics call. That one spot covers bank packs and offers alike, and it skips unknown products through the existing early return. Putting it in both BuyItemFinish and BuyOffer would mean two copies of the same code that could drift apart. I also set the session flag, because the intent is that this session's prices do not change just because the player now pays. I still need to check how Globals.PaySession is read elsewhere and whether the Pays flag is written to the save.

A test should run the bank flow with the store purchase left pending and show the player as non-paying. Completing a different product must be rejected and change nothing. Completing the right pack should then add its rubies (50 to 70) and show the player as paying. The class summary also needs a line saying that a completed purchase marks the player as paying.